The OPS database object for device sockets and loops still marks its stored properties with the old data-field attribute. The rest of the OPS module is moving to the current attribute set and namespaces, and this file needs to follow so the project builds and persistence keeps working. The connection, loop, address-range, power-assignment and voltage properties must keep their stored names, captions, categories, default values and visibility. Otherwise existing project databases will load incorrectly, and the property-grid filters that depend on those names will stop showing and hiding fields properly.

Every persisted property in this DbObjects class is tagged with a `Data(...)` attribute. The tagged properties are `DbName` (marked `Main = true`), `LinkType` stored as "SlotSocketType", `AddressType`, `ThroughAddressing`, `AddressCount`, `BusSlotType`, the four range properties, `ElLinkType`, `SystemTypeOld` stored as "SystemType", and the two voltage bounds. The attribute carries the storage name, the caption, the category, an optional default and sometimes `Visible = false`. Neighbouring files in the module are being switched to `DataFieldPrimitive`, for example the reserve power supply's `DeviceType`, `RatedOutputCurrent` and similar fields. `Data` is probably no longer the attribute the serializer expects, so this class has to be converted as well.

I am replacing the attribute name and keeping every named argument exactly as it is. Two other options come to mind. One is to keep a `Data` alias that derives from the new attribute. That would leave two spellings of the same concept and work against the cleanup happening in the other files. The other is to rewrite the metadata while I am in here. That would be riskier than a plain swap, because the stored names are the contract with existing databases. A straight swap keeps the change mechanical and easy to review.

The storage names matter beyond the database columns. Several `DynamicPropertyFilter` attributes refer to "SlotSocketType", "AddressType" and "ThroughAddressing" by name. "SlotSocketType" is the `Name` of `LinkType`, not the property's C# name, so if that `Name` were lost, the filters on the loop and range fields would silently stop matching. The same applies to `VoltageRangeUpper`, which is stored as "TrainVoltage", and `SystemTypeOld`, which is stored as "SystemType". All of these `Name` values stay untouched.

There are edge cases I still need to check in the new attribute. `ElLinkType` and `VoltageRangeLower` have no `Name`, so they rely on the attribute falling back to the property name. I need to confirm `DataFieldPrimitive` falls back the same way `Data` did. The defaults include enum values (`OpsAddressTypeEnum.NOT_DEFINED`, `OpsSystemType.NO`), a bool (`true` for `ThroughAddressing`), ints (128, 1, 99) and ints on double properties (30 and 9 for the voltage bounds). The new attribute's `DefaultValue` has to accept these and convert them the same way. `Main` and `Visible` must also exist on it with the same meaning.

The rest of the module is changing alongside this file. Usings for `Galmeria.Data` are being added where the attribute now resolves from that namespace. `NoteTable` and `NoteField` are moving to `Galmeria.Reflection`. `SpecTable` now takes an explicit `Text =`. Ambiguous `Images` references are being fully qualified. The OPS category constants are being added to `CommonCategories`. One `DatabaseSerializable` property type is changing from `Item` to `DbObject`. For this file, the remaining work is to make sure the usings resolve `DataFieldPrimitive` and that no `Data(` attribute is left anywhere in the class.

For testing, I would use reflection over this class. For each property it should confirm the attribute is present with the same name, category, default and visibility as before, with particular attention to "SlotSocketType", "TrainVoltage" and "SystemType". A round trip would also be worthwhile: load an existing record, save it and reload it, then check that `AddressType`, `AddressCount`, the range bounds and `ThroughAddressing` keep their values. On the property grid, setting the link type to BUS should still reveal the loop fields, and setting `ThroughAddressing` to false should still reveal the range fields.